The top bar's wallet never appears or updates. Nothing on the root puts the bar on screen, and even once it is there, the bar never sets itself up or listens. So the player cannot see their currency amounts or watch them change when a currency arrives.

In this base component, OnAdded and OnRemoved are empty. A view placed on the stage therefore never runs Init or RegisterEventListeners, and on removal it never runs UnregisterEventListeners or Destroy. Subclasses like the freemium bar can fill in those hooks, but nothing calls them. The docs already pair Init with Destroy and registration with unregistration. I am wiring the stage hooks to follow that pairing: on add, Init and then register, and on remove, unregister and then Destroy, so teardown runs in reverse order. Doing this centrally beats having each subclass override the stage hooks. The list subclass's Init now calls base.Init so its item holder still gets set up.

The other pieces go in alongside. The root creates the bar, the profile bridge fills in the currency ids, the meta component loads currencies, and the bar fills its list and refreshes on CurrencyChanged. A test should load the menu level and find the bar among the root's controls. It should check one counter per currency id, the hard amount shown, and the update after AddCurrency. It should also destroy the level when it is done.